The update screen's view class is hard to read. Private fields have misleading or misspelled names: a label called just "size" sits next to a public "sizeLabel", the running byte total is spelled "dowlodSize", and a local is spelled "pageCOntent". The code also has redundant casts and string concatenations that add noise. I'd like these tidied so the class is easier to maintain and review. The update screen must look and behave exactly as it does now: same labels, same percentages, same size strings, and the same prefab lookups.

The class holds references to the update screen's widgets and works out the download progress text. Two private fields are hard to follow. `size` is the UILabel found at "LoadingInfo/asset_size". It sits right beside the public `sizeLabel`, which is a different label, and that invites mistakes. `dowlodSize` is the total of bytes from files that have already finished. I'll rename them `assetSizeLabel` and `downloadedBytes`. Both are private, so every use is in this class: `openView`, the cleanup that nulls references, `setSize`, the progress update, and the method that adds `curBytes` when a new file starts. The misspelled local `pageCOntent` in the logo switch becomes `packageContent`. I'm leaving the public `sizeLabel` and `VersionStr` alone, because other code may bind to them.

Next are the casts. In the per-frame progress update, `totalSize` is already declared as a float. So `(float)tempNowSize / totalSize` and `tempNowSize / totalSize` both do float division, and the left cast can go. In `SetInitDownLoad`, casting the numerator to float is enough for float division, so the second cast on `totalDownloadSize` is redundant. The same is true in the thread-download branch. There I still need to check the declared type of `threadDownload.totalSize`. If it were a double, the division would give a double, which Mathf.Round would not take, so I'll confirm that it compiles. The zero check around that branch stays as it is.

`getBytesDes` starts with an empty `str` and puts it in front of every return value. This doesn't change anything. In C#, an int or float followed by `+ "B"` already makes a string concatenation. Division binds tighter than `+`, so `bytes / 1024 + "KB"` still means integer kilobytes with the suffix added. I'll drop `str`. The thresholds and the truncation stay the same: under 1024 gives bytes, under 1024 KB gives whole KB, and anything else gives MB truncated to two decimals.

`Instantiate(view) as GameObject` can use the typed overload, which returns GameObject directly when it is given a GameObject. That depends on the engine version having the generic Instantiate. I believe it does, since `FindChild` and `GetComponent<T>` are used nearby, but I'll confirm it builds. The `SetActive(false)` that follows, and every Find path, stay exactly as they are. The comment warns that a wrong path throws on a null object, and this work is not meant to touch the hierarchy.

I considered also making the `Find` and `FindChild` calls consistent, and fixing names like `setSize` or `SetInitDownLoad`. I decided against both. Those are public or could be called from elsewhere, and changing the lookup calls adds behavioral risk to what should be a zero-behavior cleanup. The Chinese comments also stay as they are.

Tests, or a manual check, should confirm that the output is unchanged. `getBytesDes` should give 1000 → "1000B", 1536 → "1KB", and 1572864 → "1.5MB". `SetInitDownLoad(1, 3)` should show "33%". The progress example from the comment, 3000 finished plus 2000 at progress 0.5, should give 4000 bytes and a truncated percent. `setSize` should still show the asset size label and reset the slider to 0. Closing the view should still null out `assetSizeLabel`.